The level tests cover only Level_01, so levels 02 to 05 go untested. Nothing checks that each level's game ends in its own high-score table and quits to its own chapter menu. Nothing checks each level's own rule either: the plane banking, the pail that takes hits in Level_03, the bubble in Level_04 and the blade in Level_05. Keys are also unchecked. The tests for these levels need the same setup used for Level_01: load a level and finish its countdown, quiet the emitter, shoot the player, and wait for game over. Each level is then exercised the way a player meets it.

Today the level test class hard-wires Level_01. Play loads "Level_01" through Fresh.Scene and waits out the countdown. Quiet calls Play, finds BulletEmitter, stores only its Bullet_Normal prefab in s_Bullet, deactivates the emitter, destroys stray bullets, waits 2.1 seconds, then zeroes the score and sets lives to 3. Shoot instantiates that one prefab at (0, 5, 0), lets a frame pass, moves it onto the player and runs another frame. Player, Play, Quiet, Shoot and WaitForGameOver are all private, so a new test class for the other levels cannot reuse any of them.

The cause is that the level name and the bullet type are baked in. I will parameterise the entry points as PlayIn and QuietIn, taking a level name, and keep Play and Quiet as thin Level_01 wrappers so the existing tests read the same. I will make them, Player and WaitForGameOver internal so a sibling class can call them. I could copy the helpers into the new class, but then the setup steps would drift apart. Passing the level into one shared path keeps a single definition.

s_Bullet has to become the whole BulletEmitter_01 component, because Level_03's rule needs a slow bullet as well as a normal one. That relies on every level's emitter being a BulletEmitter_01, or probably a subclass. The scene table now builds each level's emitter through a shared Emitter helper, but I still need to check that the component type matches. The lives reset also differs: Level_03 evidently starts with 5 lives, and the pail test expects a slow bullet to take it down to 3. So QuietIn sets 5 for Level_03 and 3 otherwise.

Shooting splits in two. A new Bullet(slow) creates the chosen prefab away from the player, lets it start for one frame and returns it. Shoot(slow) places that bullet on the player. Returning the object matters. The existing near-miss test in this class, which counts a "Wonderful", already duplicated the instantiate-and-wait by hand, and now it can call Bullet(). The blade test needs the same thing to place a bullet on the Blade and then assert that it is gone.

Tests should pin down several things. A seeded game in each of levels 02 to 05 ends with a positive score written to that level's own table, and Quit loads the matching MainMenu. The plane moves right and tilts. A slow bullet costs two lives in Level_03, and the pail absorbs the next hit. A bubble boxes the player and quarters its speed. The blade counts a block and the player keeps its lives. The final key saves itself and unlocks the princess, and once collected it is not created again. Level_03's ItemEmiiter_03.CreateKey now has to actually spawn its key and stop doing so once it is held, so that Level_03 can be tested.